The system manager client's input-config and server-change events now use the standard sender-and-event-args shape, so the control host's subscriptions to them no longer fit. Controls still need to hear which layer had an input configuration applied, locally and remotely, and every control still needs rebuilding when the current server changes. Otherwise the UI goes stale or out of sync.

Today the host subscribes to smc.InputConfigLoaded and smc.RemoteInputConfigLoaded with handlers that take a bare layer ID. Each handler passes that ID to SystemEventIterator for the matching AccessType, which calls OnInputConfigApplied on each IControlInputConfigEventConsumer. smc.CurrentServerChanged takes a handler with no parameters that calls Startup through Dispatcher.Invoke. With the events now raised as (sender, e), the layer ID no longer arrives as an argument, so I have to get it from what is delivered. For the local event the sender is the layer itself, so I cast it to LayerBase and read LayerID. For the remote event the ID is the data carried by the UDP event args, so I cast e to UDPEventArgs and pass args.Data.

I use `as` casts with null checks instead of hard casts. A sender or args of an unexpected type is then skipped quietly, and the event thread never gets an exception. The server-change handler only needs its parameter list changed. A comment at the subscriptions records where the ID comes from for each event. Tests should check three things. A local load raised by a layer reaches only local consumers, with that layer's LayerID. A remote load with UDPEventArgs reaches only remote consumers, with its Data. Mismatched sender or args types call no consumer.